The script-list code in the user controls is untidy. One handler keeps a `prior_name` local that is never used. Another copies `item.FilePath` into `prior_name` only to pass it straight on. `ReadScript` gives its locals capitalised names, and `File` shadows the `File` class name. This should be cleaned up with no change in behaviour, so the code reads clearly and matches the naming used elsewhere.

Both script-list handlers read the file through `ReadScript` and return early on `IOException`. The one that calls `LoadToEditor(script_text)` assigns `prior_name = item.FilePath` and never reads it. The one that opens a new tab stores that local only to pass it to `LoadInNewTab`. I drop the dead local and pass `item.FilePath` directly in the new-tab case. `ReadScript` names its stream `File` and its reader `Reader`. `File` collides with `System.IO.File` and invites confusion, so I rename them `stream` and `reader`.

Nothing here changes behaviour. The file is still opened read-only, decoded as UTF-8, and disposed in the same nested using blocks. Missing files are still skipped silently through the `IOException` catch. I am giving vague names the same treatment in the tab editor (`thing` becomes `item`, `x` becomes `text` in `SetText`) and removing a pointless interpolated string in `ClearText`. No new test is needed beyond checking that loading a script into the current tab and into a new tab still works, and that a deleted file is still ignored.